The segment-collapse unit tests in SegmentCollapseUnitTests no longer compile against the current simplification and geometry code. testSegmentCollapse expects an sctreenode from SimplificationTree, and the intersection test pins a geoPoint type. Bring the tests back in line so they build and can run again.

Right now testSegmentCollapse stores the result of SimplificationTree(tenPointLine, AddressOf placement_AP_EAmin, AddressOf semiDisplacement) in a variable typed sctreenode. SimplificationTree now probably returns a List(Of simpleTreeNode), so that declaration no longer matches. I'll declare t as List(Of simpleTreeNode) and keep passing it to SimplifiedLine(t, -1, 8). I still need to confirm that SimplifiedLine accepts the list form. The intersection test declares i As geoPoint for the result of scGeomUtils.intersection. Its return type may have shifted as well, so I'll let inference pick the type rather than guess a concrete one.

I'm changing only the declarations. The test inputs and the expected intersection at (2.5,2.5) stay as they are. Related callers in frmSimplification are being renamed at the same time, for example ndInfo.dist to distance and edge to edgeID, and eMouseMode.inactive to none. Once the tests build, they should still confirm the (2.5,2.5) intersection and that simplifying the ten-point line down to 8 points works on the list form.